Sheets that rebuild their contents, for example after a toggle, fail when the same input field is placed again. The old wrapping panel or border still holds it, so Avalonia refuses to give it a second parent. A rebuild should show the same fields again, with their current values kept.

Right now `ClearBody` only clears `_body.Children`. The sheets keep their input controls as fields and rebuild around those same instances. Each field usually sits inside a nested `StackPanel`, `Grid` or `Border`. Clearing the top level drops those containers from the body, but the containers still hold the fields as children. When the rebuild adds a field to a new container, Avalonia rejects it because it already has a parent. I could make every sheet create fresh fields on each rebuild, but that throws away typed text and focus and spreads the fix across every sheet. Detaching each field by hand at every call site is just as scattered.

So `ClearBody` itself will take a snapshot of `_body.GetLogicalDescendants()` with `ToList` before changing anything, since clearing changes the tree being walked. It then empties every `Panel`'s children, sets every `Decorator`'s `Child` (which covers `Border`) to null, and finally clears `_body`. This needs the `Avalonia.LogicalTree` import. Fields held inside a `ContentControl`, such as a button or a `ScrollViewer`, are not released this way, so that probably still needs a look. A test should rebuild a sheet twice with a field nested in a border inside a panel, and check that no exception is thrown and the field keeps its value.